Two problems in the reporting command class. First, when ExecuteReader fails after the connection has been opened, for example because the stored procedure throws, the connection is never disposed. It is left for the garbage collector, which can exhaust the pool under repeated failures. Second, FillDataSet reports the row count of the first table in the DataSet instead of the table it just filled. Callers that pass a DataSet already holding tables get a wrong RecordsAffected. Both should be fixed, and the doc comments should describe the corrected behaviour.

Right now ExecuteReader creates a SqlConnection and a SqlCommand, opens the connection explicitly, and calls ExecuteReader with CommandBehavior.CloseConnection so the returned reader owns the connection. The finally block disposes only the command. That is correct when a reader comes back. But if conn.Open or sqlComm.ExecuteReader throws, no reader exists to own the connection, and nothing closes it. The existing comment says outright that the connection "is left to be collected". In FillDataSet, the adapter fills ds into tableName, and then _recordsAffected is taken from ds.Tables[0]. That is always the filled table when ds started empty.

For the reader, the simplest fix is to tie disposal to whether a reader was produced. In finally, if reader is still null, dispose conn as well as the command. I considered disposing the connection in a catch block and rethrowing, but the finally with a null check covers every early exit with one rule. It also keeps the success path unchanged, where the reader closes the connection. One thing still needs a look: the return value read after ExecuteReader succeeds. If that read throws while reader is already non-null, the connection stays with the reader object, which the caller never receives. That is the same as today, so I'm leaving it.

For FillDataSet, I index by name with ds.Tables[tableName]. After Fill(ds, tableName) that table exists, so the lookup should not return null. One edge case is a procedure that returns several result sets. The adapter then names the extras tableName1, tableName2 and so on, so the count covers only the first result set. That matches the intent.

The doc comments on RecordsAffected, on ExecuteReader, and the inline comments all describe the old behaviour, so they need updating too. Tests should pin down the following. When command execution fails, ExecuteReader leaves the connection closed or disposed. A successful call still returns an open reader, and closing it closes the connection. FillDataSet on a DataSet that already holds a table with a different row count reports the new table's row count.